The per-app usage tracker still refers to the persisted state singleton by its old name, `SatraState`. The rest of the desktop shell reads and writes that state as `VelrelorState`. As a result, usage history, pruning, per-config tallies and config labels do not line up with the name the other pages use, and the code will probably not build once the old name is gone. The goal is for usage tracking to read and write the same state object under its current name. All behaviour should stay exactly as it is: day buckets, the 92-day pruning and the labels.

This class polls Clash connections while connected and turns each flow's upload and download counters into per-poll deltas. It credits those deltas to the owning app inside a dictionary keyed by local date in "yyyy-MM-dd" form. It also prunes days older than 92 days by ordinal string comparison, trims each day with `UsageModel.Prune(b, 500)`, and copies spans of days under a lock. Besides per-app data, it records per-config up and down totals and remembers a "remarks\tsubid" label for the active profile in `UsageNames`. Every one of these paths goes through `SatraState.I.Usage` or `SatraState.I.UsageNames`.

The state type is now `VelrelorState`. The subscriptions page already reads `VelrelorState.I.Subs`, and the usage page and the dev driver are being moved to `VelrelorState.I` for `Days`, `Limits`, `AppPaths`, `UsageNames` and `Mode`. Leaving this file on `SatraState` would split the state across two names. The usage page would then look up `UsageNames` and the daily data somewhere this class never writes. So every reference here has to point at `VelrelorState.I`. The summary doc comment that names the state type needs the same update, so readers aren't misled.

I could keep the old name alive with a using-alias or a thin forwarding class, which would make this file compile untouched. But that keeps two names for one singleton and hides which one is real, so a direct rename of each reference is cleaner.

The rename is not universal, though. `SatraCore.I.Active` stays as it is in the label code. The subscriptions page is being moved onto `SatraCore` and `SatraShell`, so the core and shell keep the `Satra` names, and only the state type moves. I should not sweep "Satra" out of this file blindly.

The locks need care. Several methods lock on the `Usage` dictionary itself, and the usage page locks on `AppPaths` the same way. After the rename, each `lock` must target `VelrelorState.I.Usage`, the same instance that the writes and reads use. If one site kept an old reference, it would lock a different object, or none, and the span copy could race with the poller. The comparison logic stays as it is: the ordinal cut that removes only days strictly before the cut day, `TryGetValue` on today's key, and the create-if-missing bucket. The "first label wins" rule for `UsageNames` and the active-profile check stay unchanged too. Other files that still mention `SatraState` also need a look so that no stragglers remain.

For verification, the project should build with no remaining `SatraState` references. A quick check should confirm that a poll writes into today's bucket in `VelrelorState.I.Usage`. `PerConfig` and the span helper should then read those same buckets back. Pruning should drop a bucket dated 93 days ago and keep the one exactly 92 days back. A label written while a profile is active should show up as "remarks\tsubid" in `VelrelorState.I.UsageNames`, where the usage page resolves unknown config ids.